The face and iris template queries against ts_users_bio filter biotype with bare literals (4 and 5). The meaning of these numbers is hidden, and they can drift from the biometric type enum. The queries should select the same rows as today, with the type stated by name.

Today CMIGetFaceTemplates filters on biotype = 4, and CMIGetEyeTemplate filters on biotype = 5 and bioindex = (int)EyeType. Only the comments explain that 4 means faces and 5 means irises. The iris query already casts an enum for the bioindex, so it is odd that the biotype beside it is a raw number. I'll interpolate (int)bioType.CMI_Face and (int)bioType.CMI_Iris instead, in the same way. That also keeps the magic numbers out of the SQL strings. The related edits elsewhere, which replace the workcode_mode fallback of 0 and the direction switch on bytes with named enum members, follow the same idea.

This is only correct if bioType.CMI_Face is 4 and bioType.CMI_Iris is 5. I still need to check the enum definition, because a mismatch would silently return no rows or the wrong rows. The interpolated value is an int, so the SQL text holds the number rather than the member name. A test should confirm that both queries render with biotype = 4 and biotype = 5 as before, and that face and iris rows for a user still load.